In the transaction builders' "no lines produced" error path, a local variable holds the account and item names fetched from the rows, but it is just called `list`. That makes the ERROR475/ERROR466 branch harder to read. Give it a name that says what it holds, with behaviour unchanged.

Right now the builder calls BuilderUtils.FetchAccountNItemNames(priverioEntities) and stores the result in a local named `list`. If that list is non-null with a count above zero, it formats ERROR475 by joining the names with "\n" and adds the error through pContext.CreateAndAddError. Otherwise it falls through to the else branch, which the comment says reports ERROR466. The generic name hides the fact that these are account and item names, and a reader has to go back to the fetch call to find out. Renaming it to accountAndItemNames fixes that.

This is a rename only. The null-conditional `?.Count > 0` check, the "\n" separator and the error codes all stay the same, so a null result or an empty list still goes to the else branch. Sibling builders repeat the same block, and other helpers use a bare `list` too, so I'm renaming those in the same pass for consistency. No new test is needed beyond the existing coverage of the ERROR475 message text and the ERROR466 fallback.